Several test classes each carry their own private copy of the same small helper. ScreenTests and ProgressTests both have a reflection-based method that flips Config's "release" flag, and ServiceTests has its own console-capturing log helper that duplicates one elsewhere. I want one shared copy of each, so behaviour can't drift between copies and there is less boilerplate to maintain. Test behaviour should stay exactly the same.

Right now ScreenTests defines a static SetRelease(bool) that reaches into Config's private static configDict by reflection and sets its "release" entry. ProgressTests has an identical private method, commented as the build's release flag with Config.json defaulting to false. Two copies of reflection code tied to a private field name will diverge the moment Config changes. So I'll make ProgressTests.SetRelease internal, delete the ScreenTests copy, and route its two callers through ProgressTests.SetRelease. One is the banner test that needs release=true because the banner only shows outside debug. The other is the parameterised start-game test that passes release through. A new shared utility class would also work, but reusing the existing method is the smaller move.

ServiceTests' private Log(Action) does the same thing. It swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally, and returns the captured text. I'll drop it and call ComponentTests.Log. I still need to check that ComponentTests.Log is accessible and has the same signature and restore-on-throw behaviour. There are no new tests. The existing ones should pass unchanged, including the Umeng lifecycle test that splits the log into exact lines.